The helpers in the difference-highlight settings form that fill the from/to scenario selectors are named AddListBoxItem, yet they add ComboBoxItem entries to two combo boxes, not to a list box. Several locals carry throwaway names such as obj and tmp, even where they hold a named-range header value, a combo item or the selected highlight pair. Anyone reading the form has to trace each call to learn what these things are. I want the names to say what each one does or holds, with no change in behaviour, so the form is easier to maintain.

Today the form has two overloads called AddListBoxItem. The first takes a header name, a SeriesColumn and a DataColumn. It reads the named range through WorksheetHelpers.GetValuesFromNamedRange and builds a DifferenceScenario. It uses the range value as display text when it is non-null and not blank, and otherwise falls back to series.scenario.ToString(). The second overload builds a ComboBoxItem and adds that same instance to both FromScenarioCombobox and ToScenarioCombobox. It then pre-selects the item in each combo whose scenario matches the current highlight's from or to scenario. Nothing here touches a list box, so the name misleads. The XML doc comment on the second overload already talks about ComboBoxItem and both scenario combos, which makes the mismatch obvious.

The cause is plain naming drift: the helpers most likely once fed a list box, or were copied from code that did. The locals are the same story. The dynamic result is called obj, although it is the series header text. The ComboBoxItem is tmp in both the scenario helper and the KPI helper. The unboxed KeyValuePair<string, int> taken from DifferenceCombobox.SelectedItem is also tmp, although its Value becomes chart.lastSelectedHighlight.

I'll rename both overloads to AddScenarioComboItem, because they add items to the scenario combos. I'm keeping them as overloads and not splitting them into differently named methods. The call shape stays familiar, and the two-argument form is still clearly the lower-level step. I considered a more general name such as AddComboItem. I decided against it because the helper is tied to both scenario combos and to the highlight's from/to selection, and a general name would invite misuse for KpiCombobox. The locals become headerValue, item and selectedHighlight. I'm leaving the overall comment near the call site alone, since it already describes the chart name joined to the series header correctly. I'm also keeping the comment about the unboxing cast throwing on a null selection, because that is still true.

Overload resolution has to stay the same. The call site passes a string, a SeriesColumn and a DataColumn, which resolves to the three-argument overload. Inside it, the call with a string and a DifferenceScenario resolves to the two-argument one. Renaming both together keeps that intact. headerValue stays dynamic, so the null check and the ToString fallback behave exactly as before. The same ComboBoxItem instance still goes into both combos, and I don't change that here. The KPI helper's rename is local only. KpiCombobox.DisplayMember and the item properties stay as they are.

Other places have to follow. Every caller of AddListBoxItem must switch to the new name, and the loop in the scenario setup is the one I know of. Since these methods are private, I'll still search the partial class, including any designer or generated partial file, for other references before building. The compiler will catch any I miss. No public surface changes.

For tests, there is no behaviour change to pin, but a quick check is worth doing. After opening the form, both scenario combos should list one entry per series. Each entry should show the named-range header text, or the scenario enum name when that range is missing or blank. Each combo should pre-select the item matching the highlight's current from and to scenario. Changing the difference selection should still update chart.lastSelectedHighlight and then refresh periods and scenarios.